Creating a text for a Berichtshefteintrag, or listing its texts, can throw a null reference error when the server call yields no response object. For the list, it also fails when the server reports a failure. Callers should get back whatever the call returned, including failure or null, without a crash.

In the create method, the result from the server call comes back through an out parameter, temp. The code checks temp.OK and then sets temp.Result.BerichtshefteintragAccess to this. If temp is null, dereferencing OK throws. The listing method is worse. It iterates over temp with foreach and links each BerichtshefteintragtextAccess back to this entry, and it does this with no check at all. So a null result throws, and a failed result gets enumerated even though it probably holds no meaningful items.

I'll use the same guard in both places, temp != null && temp.OK, and keep the existing behaviour of returning temp unchanged. That way callers can still inspect a failure or a null themselves. I could throw or return an empty list instead, but that would change what callers see. Tests should cover a null result and a not-OK result for both methods, checking that nothing throws and that temp is returned as-is. They should also cover a successful result, checking that every text still gets the back-reference.